The match connection class decides how to label logged packets and how to pull the match operation out of a message by comparing msgId against bare numbers: 23, 24, 501, 502 and 503. Nothing in that code says which messages those numbers are. A reader has to look them up, and a renumbering in the protocol definitions would silently break the comparisons. I want these checks to refer to the protocol's named message ids, so the intent reads directly. Behaviour should stay exactly the same, in step with the similar cleanup going on across the other networking call sites.

In the log-name path, the code prints a key as a message id when msgId is above 120 or equals 23 or 24. Every other key is printed as a match operation type. There are two functions that extract the operation, one from a message body and one from a package. Both branch on 501, 502 and 503, casting to CSMatchReq, CSMatchRes or CSMatchNotify and returning chOperation. Only the comments and the CSMatchReq, CSMatchRes and CSMatchNotify types hint at what 501–503 mean. The 23 and 24 have no explanation at all beyond the comment that repeats the numbers.

The protocol enum MsgID already names these ids: MSGID_HEART_BEAT_REQ and MSGID_HEART_BEAT_RES for 23 and 24, and MSGID_CS_MATCH_REQ, _RES and _NOTIFY for 501–503. Other callers are moving to `(ushort)MsgID.X` for SendMsgToServer and RegisterMsgHandler, so I'll use the same cast-to-ushort form rather than introduce local constants or a switch. A switch over the enum would need a cast on msgId instead and would reshape the control flow for no gain. The `> 120` bound is a range, not a single message, so it stays numeric. Renaming it isn't meaningful.

The real risk is getting a mapping wrong. I still need to confirm in the enum that the heartbeat values really are 23 and 24 and the match values 501, 502 and 503. If any differs, behaviour would change quietly. The existing comments could now be trimmed, but they're harmless. A test should feed a heartbeat id, a match req/res/notify package and an unrelated id through both extractors and the log-name path. It should pin down that the heartbeat is labelled as a MsgId, that chOperation comes back for the three match ids, and that other ids fall through unchanged.